The chart shapes' paint methods take their drawing-device argument as a type named `zzhZ`. That name is opaque and says nothing about its role. The same device should go by a readable name everywhere chart items are painted, so the rendering code is easier to follow and maintain.

Right now every chart item's `paintShape` takes a `zzhZ pDC`. That includes `ChartGridLine`, `ChartGridLineSet` and `ChartThinLineSet` here, as well as many shapes elsewhere. Some `paintData` and `paintSelected` overrides take it too, and so do the `OZChartItem` and `IChartElement` interfaces. The name `zzhZ` is unclear, and it hides that this is the drawing device. I'm switching all of these signatures to `OZCDC`. The method bodies don't change; only the parameter type does.

This can't be done one file at a time. The interfaces declare `paintShape`, `paintData` and `paintSelected` with this parameter, so every override must change together or the overrides stop matching. That covers the base `ChartShape` hierarchy, `zXjZ` axis shapes, `Shape3D`, the gauge and pie classes, and the error-bar classes. `OZCDC` has to expose the same members callers use on `pDC`, such as `Rectangle`, so that bodies compile unchanged; I still need to check that. A clean build is the real check here. A rendering smoke test should confirm that the grid lines still draw as before.